The helper that loads RTF text into a rich text document names its StreamWriter `sr`, which reads as a StreamReader and misleads anyone maintaining it. Rename it so the name matches a writer. Loading behaviour must stay the same.

The method builds a TextRange over the whole document. It writes the RTF string into a MemoryStream through a StreamWriter using Latin1 encoding, flushes it, rewinds the stream to position 0, and loads it as DataFormats.Rtf. The writer is called `sr`, the usual shorthand for a StreamReader. Someone scanning the flush and rewind steps could easily think the code is reading, not writing. The comment about single-byte text with no byte-order mark describes the writer, so the name should say so too.

I'm renaming the variable to `sw` and changing its four uses: the declaration, Write, Flush and Close. A larger cleanup is possible, for example dropping the explicit Close calls that sit inside the using blocks. I'm leaving that out so this stays a pure rename with no behaviour change. No test is needed beyond the project still building and an RTF load behaving as it does today.